When a weapon is dropped but not picked up, the tag filter is written into the slot computed from the count of pending drops. If slots are emptied out of order, that count points at a slot that is still occupied. Then a new drop's tag gets mixed into an existing filter, or a free slot is skipped. Each new drop should go to the first truly empty slot, and a fresh slot should be added only when none is free.

Right now AddWeaponDropButNotTooked uses WeaponsCount - 1 + currentWeaponDropButNotTooked as the target index. It creates a new modifier (suffix 4) when that index reaches currentModifiers.Count. This only holds if pending drops always fill a contiguous run from WeaponsCount - 1. If an earlier drop slot gets its filter cleared while a later one stays filled, the counter drops. It then points at the occupied later slot, and the new tag is appended to that slot's filter. The slot's real state is more reliable than the counter, so I'll scan from WeaponsCount - 1. I'll take the first modifier whose randomListModifiers[0].randomListTagFilter is empty. If the scan runs past the end of the list, I'll create a new modifier.

I can't be sure what InstantiateWeaponModifier copies into the new modifier's filter. To match how slot 4 starts in Awake, I'll clear it right after creating it. The code still assumes each modifier has at least one entry in randomListModifiers. Tests should cover filling the slots, freeing a middle one, and then dropping again. The new tag should land in the freed slot, and no new modifier should be created.